Workers whose stats were set while the game ran as a co-op guest keep their unscaled restock, scan, change and walk values even after the session becomes host. When such a worker's stats are evaluated again (for example when it picks a task), the work and walk speed settings still don't apply. The evaluation produces the same numbers the worker already had, so nothing gets rescaled. A worker carried over from a guest session should end up scaled like a freshly hired one. With a speed of 2 and a walk of 2, a restock time of 2 should become 1 and a walk of 1.5 should become 3.

Right now the Speed postfix compares each field after the evaluated method runs against the snapshot taken in the prefix (__state). It rewrites a field only when the two differ. That guard exists so that a value already divided on an earlier call is not divided again and does not keep shrinking. The trouble is that "unchanged since the snapshot" is being read as "already scaled". A worker that was set up while CoopSession.IsHost was false holds raw values. When it is re-evaluated as host, the method writes those same raw values back, now equals __state, and the postfix leaves them alone, so they stay unscaled for good.

What I really need to know is whether the current value is one I wrote. So I'll remember, per worker, the Stats the postfix last wrote, and also rewrite a field when it differs from that. I'll keep these in a ConditionalWeakTable keyed on Worker so entries die with the worker and nothing leaks across hires. The value is wrapped in a StrongBox<Stats> so I can update individual fields in place. Each assignment to m_RestockTime, m_ScanItemTime, m_GiveChangeTime and the walk multiplier also stores the result into the box. A fresh worker gets a default entry from GetOrCreateValue, so any nonzero value differs from it and is scaled on first evaluation. A zero field matches the default, but scaling zero gives zero anyway. Keeping the snapshot check as well means a real change by the evaluated method is still picked up even if it happens to land on the last written number.

A simpler "already scaled" flag per worker would not work. It would miss the case where the game resets a field to its raw value later, and it says nothing about each field on its own. Comparing against the last written value handles both. The existing guards on speed and walk still apply: values of zero or less, or exactly 1, are skipped. Restock, scan and change are tracked separately from walk.

The test should hire a worker as guest and assert that its values stay raw. It should then switch to host, call PickTask on that same worker, and check that m_RestockTime becomes 1 and WalkSpeedMultiplier becomes 3. The existing host hire assertion should keep passing.